Fetching an album's full download link from the full album window still uses the older operation-status and error-reporting calls. The rest of the app has moved to the newer ones. Failures in this window should be detected and reported the same way as everywhere else, so that errors are not missed or sent through a path that is no longer used.

Right now the full album window runs the URL-fetch operation under ProgressDialog.ShowProgress. It checks operation.IsFailed() and sends the error to Bootstrap.Context.Errors.ReportError. If the operation succeeded, it logs the stat and opens the result in the browser, and if it neither failed nor succeeded it does nothing. Elsewhere, UrlSource.PromptForUrl and ArtistMixView test operation.HasError(), and UrlSource.PromptForUrl reports through Bootstrap.Context.AnonymousReportingManager.ReportError. This window is out of step with them. I am matching those calls rather than keeping the old pair, so there is one way to ask "did it fail" and one reporting channel.

The three-way branch stays as it is. I still need to check one thing: does HasError() return false for a cancelled operation, the way IsFailed() presumably did? If it does not, cancelling could raise an error report. A test should cover a failing operation (report only, no browser), a successful one (stat logged, browser opened) and a cancelled one (neither).